The dino store needs a card section where players can buy power cards, starting with Fire Ball, in place of the clothing section the store test currently buys from. After buying the mode, a card and trying the upgrade, the test should confirm the card shows as "Fire Ball", is recorded in the save's store purchases, and that the coin balance reflects its price.

The store test writes a save with 150 coins. It then expands and tries to buy the master item in the mode, clothing and upgrade headers, presses buy_coins, and checks the screen and the save. Today the clothing purchase records outfit_cowboy, leaving 25 coins. Bigger Hand cannot be afforded, so the shopkeep says "You need more coins for that one." and hand_size never appears in storePurchases. Because the store's middle section becomes a card header offering Fire Ball, the test has to press header_card instead of header_clothing. It should assert that header_card:master:card_name reads "Fire Ball" and that POWER_FireBall is stored in storePurchases.

The balance changes with this swap. The leftover drops from 25 to 20, so the card costs five coins more than the outfit did. That shows in both the dino_coins text and the saved coins value. The re-run that reopens the store must also read 20, which proves the balance persists. The test must still pin down three edge cases: the upgrade stays unaffordable, the coin purchase assertion still fires, and veggiemode reads "In use" after reopening. The store data and the header layout elsewhere probably need matching changes, and I still need to check those.